Menu actions of the form "toggle <name>" or "select <name>" fail when the name does not match any menu item. Such an action should be ignored without changing visibility or focus. A successful "select" should also report that the action was handled, as "toggle" already does.

Both the "toggle " and "select " branches look up the item with the `menu.itemsKeyed[item_name]` indexer and then check `toggleItem != null`. If `itemsKeyed` is a dictionary, as it appears to be, the indexer throws for a missing key, so that null check is never reached and a bad name raises an exception instead of being skipped. Using `GetValueOrDefault` returns null for an unknown name, which makes the existing null guard do its job. I prefer this to wrapping the lookup in a try/catch or switching to `TryGetValue`, because it keeps the current control flow untouched.

The select branch also has no `return true`, unlike the toggle branch. It probably falls through to whatever the handler returns at the end, so I add one after the block. This means "select nosuch" also reports true. The test should cover several things. "toggle nosuch" should return true. "select nosuch" should leave the visibility of items and `menu.selectedItem` unchanged. "select b" should return true and still set `prevFocus`.